The PDF object handle type is called just `O`. The name is cryptic at every use, in signatures, local functions and doc comments. Rename it to something that says it is a PDF object, so that handler and document code reads clearly and the type can be found by search.

Today the struct wrapping a qpdf object handle is named `O`. `PdfDocument` builds it through `Own`, and everything returns it: `Root`, `Page`, `Null`, `Dict`, the indexer, `Items`, `Set` and so on. In the `Pdf` handler, the local `Files` function that counts embedded files walks the `/Names` tree and takes an `O node`. A one-letter type name clashes with nothing yet, but it tells a reader nothing, and "O" is impossible to grep for. I am renaming it to `PdfObject`, which matches `PdfDocument` and `PdfException`, rather than adding an alias or some other abbreviation.

The rename is mechanical but has to reach every place the type appears. That includes the struct's constructor, the `Own` and `Release` signatures, the factory methods, and prose mentions in the XML doc comments of `PdfDocument` and the Qpdf interop class. In this file only the `Files` parameter type changes, and its logic stays the same. Other callers probably use `var`, but any explicit `O` elsewhere still needs a look. No behaviour changes, so the existing tests only need to compile and pass as before.